When a guest (not signed in to Facebook) reaches the signed-in menu, the Leaderboard and Invite Friends buttons are offered as clickable, though they only work for a signed-in social user. The guest's menu should hold only what a guest can use. The social controls should appear only after a Facebook sign-in, and the rest of the signed-in menu should still show for both kinds of user. Clicking these buttons as a guest is misleading and probably leads to failures.

Right now the host's scene builder makes a single "Signed In Menu" object and assigns it to scene.When_Logged_in, fb.When_Logged_in and fb.IsLoggedInObject all at once. Leaderboard, the Scores label, Invite Friends and Facebook Logout are children of that object. So the same object serves two purposes: the general signed-in menu, which a guest also gets, and the object that FBholder switches on for a social login. As a result a guest sees the social buttons. I split it. The menu stays When_Logged_in for scene and fb. A new inactive "Social Menu" child becomes fb.IsLoggedInObject, and the four social controls move under it. The logout button still starts inactive.

The split creates a dependency I have to handle. FBholder's login path used to make the shared menu visible by activating IsLoggedInObject. Now that object is only the child, so that path also has to call When_Logged_in.SetActive(true). Otherwise a Facebook user would get an active child inside a hidden parent. The guest test should check the last line of Program.Show(), the clickable list, and assert that it contains neither "Leaderboard" nor "Invite Friends". It should also assert that the log has no exceptions. A separate host-loop change, which makes each new scene run its first frame before the next command is read, gets its own test.